The data-entry forms mark "screen is being updated, ignore cell and control events" with a flag named m_Abandonments. The name doesn't say what the flag does, so readers misread the guards that use it. Give it a name that says it means "updating in progress", and keep behaviour unchanged.

In this file the flag m_Abandonments is raised before the billed-amount loop writes each row's payment plus discount plus offset, and lowered afterwards. A selection handler returns early while it is set, so the cell writes don't re-enter it. The field's own doc comment already calls it "screen updating (cell events are not treated as changes)". Other places use it the same way: around showView and DispGridData, across the load with a finally, before setting m_bChengeAns, and in the department, person and company-radio handlers. The name fits none of these, so I'm renaming the field to m_Updating rather than adding a comment to the old name.

This is a pure rename. Every set, clear and check must move together, including the declaration and the other forms that use the field, or the build breaks. Existing tests of suppression should still pass. A useful test is that rewriting billed amounts doesn't fire the selection logic, and that loading doesn't set m_bChengeAns.